The match tests cover quick play, the rival, score, clock, end and rewards, player stats, teams and kill coins. They never spawn the local player into a match, so job J6, the player's abilities, is not exercised at all. A sprint or shield could stop applying its factor and no test would notice. I want a test in the match suite that spawns the local champion the way the arena does, uses the sprint and shield abilities as the HUD buttons would, and checks that movement speed and incoming damage change by the expected factors.

The match suite today can join a Team DeathMatch by quick play, bring in a rival, start the match and run it to rewards. It has no player character in it. Everything it checks is at the game-manager, team and statistics level, so the abilities job, J6, has no coverage. The class summary lists what the suite covers, and I will extend it to mention the spawned local player and its abilities.

To get a controllable player I need what the arena would load from resources. That is the champion prefab "Characters/Oliver", with a WeaponController, a Player whose private _characterPrefab points at a model holding an AnimationComponent and CharacterModel, and a NetworkPlayerComponent. It also needs the "Abilities/AbilityController" prefab with one AbilitySlotController per Enums.AbilitySlot. Each slot has to be wired into the controller's matching serialized field. The Jump slot goes into _jumpController and the others go into "_ability" + slot + "Controller", which is probably how the inspector names them. This needs a careful look at AbilityController's actual field names. The weapons the loadout asks for (Pistol, AssaultRifleRank1, MeleeTest) need a DamageDealer. I will register the model through EngineHost.AddResource as a plain asset rather than a TestGame prefab, because the Player holds a reference to an asset, not a resource path.

For spawning I will reuse QuickPlay, JoinRival and StartMatch. Then I call GameObjectManager.Instance.CreateLocalPlayer, as Arena does once the level is in. The game mode only hands control over after a loading delay, so I wait with RunUntil on player.IsControllable under the usual TIMEOUT_SECONDS. I will assert on that wait with a clear message, so a spawn failure doesn't turn into a confusing ability failure later.

For triggering abilities I considered calling into AbilityController directly. I would rather go through the input path the HUD uses. ProcessButtonAction sets an Ability flag on the InputStrategyBase, and EquipmentController reads it. So I will set the "Ability" + slot property by reflection for exactly one EngineHost.Step and then clear it. That tests the real wiring from input to ability. Holding the flag longer could re-trigger the ability or hit the cast lockout, which is why it stays one frame.

The test presses Slot1 and expects player.MovementSpeed.ModifiedValue to be 1.5. Then it presses Slot2, after running the engine for 1.1 seconds, because a cast blocks the other abilities for a second, and pressing too early would silently do nothing. For the shield I read Health.CurrentHealth, apply DoDamage with a DamageInfo from RIVAL_ID to LOCAL_ID for 100, and expect exactly 50 lost. That pins down the halving factor.

The 1.5 and 50 values assume Slot1 is sprint and Slot2 is shield in the default loadout, and that the base movement speed makes ModifiedValue exactly 1.5. I should confirm both against the ability data before relying on them. The speed check happens right after the press, well inside any sprint duration. The damage check comes just after the shield press, so an expiry does not interfere.